In the M9430x self-test measurements, the raw temperature read from the Source_TEMP_RFIO abus channel goes by misleading names. In this file it is called deltaTemp. Elsewhere it is deltatemp or meas1. The value is an absolute reading, not an offset. The offset is only formed later by subtracting the stored calibration temperature. Anyone reading the warm-up check can misread what is being compared. I want the reading to carry one clear name, the same across these measurement files, so the temperature-drift logic reads correctly. Behaviour and log output must stay exactly as they are.

In two places in this file, the code reads the current temperature with Dut.ReadAbus("Source_TEMP_RFIO", 1, 0.0, 0.0) and stores it in a local named deltaTemp. It then logs "Temperature offset from calibration" as deltaTemp minus curr_temp. If the absolute difference exceeds 3, it logs the "Large Temperature Offset" warning. An existing comment at the first site already says this drift only warns and never changes pass or fail. The trouble is the name. deltaTemp suggests the variable already holds a difference, so the subtraction looks like a double delta. A maintainer could easily "fix" it into something wrong.

I'm renaming the local to tempReading at both sites. That says what it is: a fresh reading, compared against the stored calibration temperature. The sibling measurement files use deltatemp and meas1 for the same value, and they get the same name so the pattern matches everywhere. One option would be to pull the read, log and warning into a shared helper, since the code is nearly identical in each file. But the verbosity levels differ: NORMAL here, Low and Critical in the others. The comparison variable differs too: curr_temp, mtemp and internalTemp. A helper would need extra parameters, and the scope would grow beyond a clarity fix. Another option is to store the actual difference in a real delta variable. That would change the expression shape for no gain, so a plain rename is the least risky choice.

Edge cases are few because nothing semantic moves. The strict greater-than-3 threshold, the message text, the string.Format arguments and the verbosity levels all stay identical. I only need each local's new name to be unique within its scope. Each site declares a double with a fresh name, and these are separate methods, so I expect no clash. I should still check that nothing else in those methods already uses tempReading.

No new test is strictly needed for a rename. If one exists or is added, it should pin down three things. First, the logged offset equals the reading minus the calibration temperature. Second, a drift just over 3 produces the warning and exactly 3 does not. Third, the pass or fail result is unchanged either way.